The material-calculation class writes its result XML files with its own private copies of the small tag-building helpers (open tag, close tag, element, property). The member sub-form already has the same helpers for its own XML output. Two copies of the same formatting rules can drift apart, and then the files from the calculation would no longer match what the form writes or reads. I want the calculation output built by the form's existing helpers, with one copy of the formatting rules in the project, while the records it writes keep their current content.

Right now TCalcMat builds every record (member name, section, steel grade, Fc, cover, lengths, per-case forces and check ratios, axial records, floor beam records) and the file wrapper in its file writer through four private helpers: xmlOpenTag, xmlCloseTag, xmlElement and xmlProp. frmSubMemb has private functions with the same names and signatures. So the project carries two copies of the rules for empty values, self-closing tags and trimming, and only the form's copy is what other XML-related code there depends on.

The cleanest fix is to keep the form's versions and let TCalcMat call them. Moving the helpers into a new shared module is the other obvious route, but that means a new file and touching every call site in the form too. Making the form's functions Friend Shared keeps the form's own unqualified calls working unchanged and lets TCalcMat call them as frmSubMemb.xmlElement and the like. Shared matters: I don't want to go through a form's default instance from a calculation class, and a shared member needs no instance at all. The compiler will tell me if any of the four touches instance state of the form. From the parts I can read, they only build strings.

The main risk is that the two copies are not the same. xmlProp matches: a leading space, the name, and the trimmed value in single quotes. The form's xmlOpenTag appends the property only when it is non-empty. Its closing bracket and the full body of its xmlElement still need a careful read against TCalcMat's copy before I delete mine. TCalcMat's xmlElement behaves like this: when both property and value are empty it returns an empty string for flag 0 and substitutes "0" for flag 1. An empty value with a property gives a self-closing "<tag prop />". Otherwise it writes the trimmed value between open and close tags. If the form's version treats any of those cases differently, the calculation output will change. These cases really occur here. The force elements Mi, Mc, Mj, Qi, Qj and N pass flag 1, and several elements pass properties such as ID, F, Num, Name and Pos.

Everything else stays the same. The record layout, the number formats ("0.0", "0.00"), the choice of file index, the UTF-8 declaration, and the extra empty record written after the list when the list isn't empty all keep their current form. The only edits in TCalcMat are the qualified calls and deleting the four private functions at the bottom of the class. In frmSubMemb the only edit is visibility and Shared on those four functions.

I should also check that nothing else in the project declares a same-named helper that could make an unqualified call ambiguous. I should check that no other caller depends on the form's functions being private. Widening them to Friend is the intended effect and should not break anything.

For testing, I want to run the calculation export on a representative model before and after and compare the XML files byte for byte. The model should have steel and RC members, columns and beams, and floor beams on both sides. Separately, a few direct checks on xmlElement would pin down the edge cases. With an empty value, no property and flag 0 it should return an empty string. With flag 1 it should give a "0" element. With an empty value and a property it should give a self-closing tag. A value with surrounding spaces should come out trimmed. xmlOpenTag should be checked both with and without a property string.